Several methods in the print code store a value in a local variable only to return it on the next line. This adds noise without helping the reader. The wanted outcome is for these methods to return the expression directly, with identical output and no change in printer behaviour.

In the TSPL header builder, the method interpolates SIZE, DIRECTION, SET GAP, CLS, SPEED, DENSITY and the BITMAP prefix into strSetting, then returns strSetting straight away. The local has no other use. The same pattern turns up elsewhere: the icon loader, GetImageTopFix returning a zero stored in ret, the RFID tag read response, and the per-page data with copy count. I want to return each expression directly. It is a pure tidy-up, so I am not touching the string content or the comment about dots-to-millimetre conversion.

Evaluation order and side effects stay as they are, because each expression still runs exactly once at the same point. The one thing I must not do is change a character of the interpolated string, such as the \r\n separators or the trailing comma after the BITMAP fields. A test should compare the generated header for fixed inputs against the expected string byte for byte.